The revolve helper in c_psm_functions casts the results of ts.GetObject twice, with a direct cast followed by "as Entity" or "as Curve". This adds noise and makes the intent unclear. It matches a project-wide cleanup of redundant casts, and behaviour should stay exactly as it is now.

Inside the transaction, the profile, the axis and the inner profile are fetched with a direct cast such as (Entity) or (Curve), and then an "as" to the same type is applied. The direct cast already throws if the object is the wrong type. The trailing "as" can never produce null and never changes the type, so it is dead weight. I keep the direct cast rather than the "as" form. If I kept only "as", a wrong object type would become a null that only shows up later, at CreateRevolvedSolid or at axisCurve.StartPoint, instead of failing at the fetch. Keeping the cast preserves today's failure point.

The same cleanup is happening in other files, for casts on Treangles, Mytrb and similar values. Those are probably redundant there too, but that depends on their declared types and still needs a look. No test logic changes. A revolve of a valid profile around a curve should still produce the same two solids, and the build should be warning-free.